When the g_bol_HasAllFunds setting has never been stored, opening the requisition conversion screens fails. The all-funds flag is read in the form constructors, and the fallback value used for a missing setting cannot be read as a boolean. A missing setting should simply mean the user has no all-funds access, and the form should keep loading.

Both MainForm constructors read AccessAllFunds with Convert.ToBoolean over GetSettingDB, using "0" as the default. Convert.ToBoolean on a string accepts only "True" or "False", case-insensitive, so "0" throws a FormatException. Any user without that stored setting therefore fails in the constructor, before the group and user ids are even read. FrmEditRequest repeats the same read, so it needs the same fix. The integer reads of g_int_UserAcctGrpID, g_int_UserID and g_int_UserGrpID can keep "0", because Convert.ToInt32 parses it.

The smallest fix is to make the default "false". That keeps the existing read, and a missing setting still means no all-funds access. I could instead parse the value more loosely, accepting "0" and "1" as well. I won't do that yet. Whatever writes g_bol_HasAllFunds probably stores True or False, but I should check, because a stored "1" would still throw. The comment above the reads speaks of "0" as the default for all three values, so I should reword it for the flag. A test should confirm that a missing all-funds setting gives AccessAllFunds false and does not stop the constructor.